Checking whether a process is 32-bit on a 64-bit OS throws an exception when that process has already exited, never existed, or cannot be opened by the current user. Such processes should be treated as not WOW64, so callers can carry on instead of crashing.

Right now IsWow64 calls Process.GetProcessById(processId).Handle and passes that handle straight to the IsWow64Process P/Invoke. GetProcessById throws ArgumentException when no process with that id is running, and reading Handle can throw Win32Exception when the process cannot be opened, for example because access is denied. Either exception escapes to whoever asked. The process can exit between when its id is found and when it is checked, and other users' processes may not open, so these cases will come up in normal use.

I'll wrap the lookup and the call in a try and return false only for ArgumentException and Win32Exception. A catch-all would hide real bugs. False fits: a process we cannot open is not one we can work with anyway. The doc comment needs to say this. The IsWow64Process return value stays ignored. Tests should pin down that an id with no running process gives false and that the current process still gives the right answer.